Several steering behaviours only work in the setup our tests happen to use. Pursuit and evade misjudge their prediction once the vehicle is away from the world origin. Out of range, they keep pushing with the last desired velocity. Obstacle avoidance ignores a close obstacle straight ahead when a feeler also hits something, and it steers wrongly on a rotated 3D vehicle. Path following never advances past a node that sits off the vehicle's plane. A formation follower that takes a new leader keeps its old slot. All of these should behave correctly wherever the vehicle is and however it is turned.

I'll start with pursuit and evade. Both turn prediction off when the vehicle is heading towards the target. The test is a dot product of targetP - position with the predicted point, which is targetP * (1 + k) - previousTargetPosition * k. The first vector is relative to the vehicle. The second is an absolute world position. That only works when the vehicle sits at the origin, and the existing tests always put it there. The fix is to subtract position from the predicted point so both vectors are relative. I prefer that to dropping the check, because the check guards against a close target going behind the vehicle.

The range handling is the second problem. When the target is beyond range and infiniteRange is false, d_velocity is simply not reassigned. Its old value survives, and since the force is added whenever d_velocity is nonzero, the vehicle keeps being pushed after the target leaves. I'll add an explicit else branch that zeroes d_velocity. previousTargetPosition still gets stored every frame, so the next prediction uses a one-frame difference. The comments that describe "kept" or "before first in range" need rewording to match.

In obstacle avoidance, the selection loop starts at index 1, so the forward ray only wins by being the seed value. A short hit straight ahead loses to any later nonzero feeler vector. Starting the loop at 0 lets the shortest vector win. The old comment at the top about "feeler vector" becomes just "vector". Separately, the hits are in world space, but vehicleForward is still in local space when the force is built. That is wrong as soon as the transform is rotated. I'll convert it with transform.TransformDirection at the end of that branch, probably the 3D one. The 2D path still deserves a look.

Path following compares pathNodes[currentNode] with the position to decide when a node is reached. targetNode is probably the node brought onto the vehicle's plane. A node off that plane can then stay farther than pathRadius forever. Comparing against targetNode fixes that. For formations, a follower calling SetFormationLeader with a new leader should leave the old leader's formationFollowers. That code lives elsewhere and still needs checking.

For the tests, pursuit and evade will loop over two places, the origin and one 20 below it. The moving target is placed relative to each start, and the scene is cleared each time. The dot-product assertion compares against target.position - at. The finite-range test gains a pursuit vehicle. After the target moves back out to 10, I'll zero each vehicle's velocity, run a frame, and expect it to stay near zero. That pins the cleared desired velocity.

Sidestep will take a turn angle, a frame count and obstacle triples of x, y and radius. The whole scene is spun about z, and the sideways distance is measured along the spun x axis. One new case spins by -90 in 3D. Another has a small obstacle close ahead on the forward ray and a larger one farther off on a feeler, run for a single frame, and expects a negative sidestep. The path test moves its first node to z = 1. The formation test ends by giving a follower a new leader and expecting the old follower list to be empty.